The test harness's modal-dialog handler should reliably detect, record and dismiss whichever dialog is active. That is needed before the access tests can open the screen on a seeded, linked document and check that the edit and delete buttons follow the access string and update permission.

Screen's handler copies Application.OpenForms and, for each form, checks d.Modal, then Form.ActiveForm Is d, then whether it is already in Answered. It records the private msgbox_text field, or the form name, into Messages. Inside Screen, though, the bare name Form probably binds to the harness's own Form member (the tests use S.Form) rather than the WinForms type. That makes ActiveForm a shared member reached through an instance expression. Its evaluation, and whatever that member returns at that moment, may not behave like a plain type reference. I will fully qualify it as System.Windows.Forms.Form.ActiveForm so the check means only "is this modal form the active window". I won't rename the harness member, because many tests reach it through S.Form.

The For Each declaration As Form is a type context, so it probably still resolves to the WinForms type. Still, I should check that, along with any other bare uses of Form in Screen. The tests should now seed document 2026000001 and open it with linkDoc under access "0101", then with updateAllow 0. They should assert that cmdNew, cmdEdt and cmdDel are enabled or disabled as expected, and that no modal dialog leaves the test hanging.